The logic log enum members are named inconsistently. LogicLogLevel uses a lowercase `error`, and the LogicLogEventKind flags `Active` and `Completed` do not say they concern components. Rename them to conventional, descriptive names so the log model reads clearly and consumers use consistent names. The navigation text and major-event detection must behave exactly as they do today.

LogicLogMessage marks a message as a major event when its LogLevel is the lowercase `LogicLogLevel.error`, when EventKind is not None, or when it is an operator action. NavigationText falls back to Message when ComponentName is empty or when EventKind has neither the Active nor the Completed flag set. Otherwise it builds "Completed: name" or "Active: name", and appends " — by Operator" for operator actions. The members themselves are being renamed to `Error`, `ComponentActivated` and `ComponentCompleted`. So this class has to reference the new names. The logic and the display strings "Active" and "Completed" stay as they are, because the UI text should not change.

The enum definitions probably live in another file, and every other reference to the old names needs updating there and elsewhere. I should also check whether any of these values are serialized or parsed by name, for example from JSON or a log source. If the lowercase `error` comes from the wire format, renaming it would break deserialization unless a name mapping or case-insensitive parse is kept. Tests should pin that an Error-level message is a major event, and that NavigationText gives "Completed: X" when both flags are set. They should also cover "Active: X — by Operator" and the plain message when no component flag is set.